The supplier-order test covers saving the header and two lines and reading them back, but never presses the print button on the order screen. Printing a supplier order is something users do every day, and today nothing catches a break in it. The test should also check that printing a saved order opens a report preview without raising any message box.

At the moment the test builds the order screen from the VP page. It checks that a header without a supplier and a line without an article are both refused. It saves the header and two lines, A1 × 4 and A2 × 6, then opens a new screen and reads them back, sorting the rows by colRMS_SIFRA and comparing colRMS_POS_UDIOZAVODA. Then it closes the screen. btnPrint on that screen never gets exercised. That end of the same scenario is the natural place to test it, because a saved order with known lines already exists there, so there is no need to write a separate test with its own setup.

I'll record Application.OpenForms.Count, click btnPrint through ZatvoriPoruke, and assert that it closed zero messages, which means printing produced no error or warning. Then I'll assert that exactly one more form is open and close the last open form, which should be the preview, so it doesn't leak into later tests. I'm only checking the form count, not the report's contents, which keeps the test simple. It does rely on the preview opening synchronously and being last in OpenForms, which probably needs checking. I'll also extend the test's comment to mention the print.